Opening the combination pump curve component for a pump station throws an index-out-of-range error when the station has no pumps other than the representative one and no representative pump is set yet. It should open cleanly and leave the representative unset instead of crashing.

When CombinationPumpCurveElement.RepresentativePumpID is 0, the code takes the first entry of PumpStationPumpIds() and assigns it. PumpStationPumpIds excludes the representative pump, so the array can be empty. The existing comment already notes that pumpIds[0] then throws. That is an unhandled exception on a station with no pumps yet, or one whose only pump is excluded. Such a station is a plausible state while a model is being built.

The smallest fix is to also require pumpIds.Length > 0 before indexing. The ID stays 0 when there is nothing to pick, and the comment should say so. I don't want to invent a fallback ID, because 0 already means "unset" here. Code that reads RepresentativePumpID later probably copes with 0 already, since that is the starting state, but it is worth a check. A test should build a station with no eligible pumps and a zero representative, confirm no exception, and confirm the ID stays 0. A second test should confirm that with pumps present the first ID is still chosen.